Nothing checks that the help files ship where the default configuration looks for them. If the print guides file or the compiled help file is missing from the build output, or the help file lacks the pages the help commands open, users only find out when help fails.

The default FileLocatorService.Configuration supplies HelpFileBasePath, PrintGuidesFile and HelpFile. Nothing ties these values to files that actually exist next to the build. I can't use the test assembly's location, because xunit loads a shadow copy. So I resolve the folder from AppDomain.CurrentDomain.BaseDirectory plus only the last segment of HelpFileBasePath, and assert that the print guides file is in that folder. Whether the project copies these files to the output probably still needs a look.

For the compiled help file I'd rather not bring in a CHM parser or launch a viewer. The file starts with the "ITSF" signature, and its internal directory keeps each page path uncompressed. Reading the bytes as ASCII is therefore enough to check the signature and to assert that each topic path the commands open, such as "/755629.htm" and "/customer_support.htm", is present.